The purchase-value update in the statistics routine is still gated on the old MAGG warehouse module identifier. The licence modules are being consolidated under clearer names, with the warehouse as Magazzino. Receipts and sales lines should get purchase values whenever the warehouse module is licensed. A stale identifier can leave these updates out of step with the licence.

Right now, two places in the statistics code call ImpostaValoreAcquistoScontrini (for receipts) and ImpostaValoreAcquisto (for sales lines). Each runs only when Entity.AggiornaValoreAcquistoVB is set and LicenseHelper.IsEnabled(ModuliGestionali.MAGG) is true. The sales path also requires TipoFamiglia to be CicloAttivo. The module enumeration is moving to a smaller set of consolidated entries. The warehouse checks elsewhere used MagazzinoEDSL, GestioneMagazzinoPotenziato and MovimentiMagazzino, and those are folding into Magazzino. MAGG is one of these warehouse aliases, so it should point at the same entry.

I only swap the enum member and keep the rest of each condition exactly as it is. The AggiornaValoreAcquistoVB flag and the CicloAttivo restriction on sales lines stay untouched. The nearby comments still say "MAGG module", so they may need rewording to match. Other call sites across the project need the same mapping, and any remaining references to the old members still need a look before the old values go away. A test should check several cases with the flag on. With Magazzino licensed, receipts and active-cycle sales lines get purchase values. Passive-cycle lines do not. Without the licence, neither is touched.